Using slow motion while an earlier slow motion or a freeze is still running breaks it. The old timers keep running and can put the game back to full speed almost at once. A new slow motion should fully replace whatever is running, so the player gets the whole effect they paid a charge for.

Right now this handler takes a charge from numbers.slownum, counts it in used and saves the count with EasySave. It does nothing about effects already in flight. The earlier slowss, slows2 to slows5 coroutines keep running, along with their slo1done to slo4done flags and the Destroythings88.destroyenough counter. A freeze's timings coroutine also keeps going. The worst case is the freeze. If timing stays true, Update starts timings again. At speed 1 that ends at once and sets speed 5 again, so the slow motion is wiped out.

I want to start from a clean state instead of trying to merge the effects. So I stop every related coroutine by name, clear timing, and reset destroyenough and the four stage flags before the save. One thing still needs a look: StopCoroutine with a string only stops coroutines that were started with the same string name, so I have to check how they are started. A test should use slow motion during a freeze and also during an earlier slow motion, and check that the speed stays slowed for the full run.